When forcing the device into idle fails, this measurement step still reports PASS. No current is measured and no sub-results are recorded, yet the result stays 0. A step that never measured anything should fail, so that a device which cannot be forced idle is flagged and not reported as good.

In TestRun, `result` starts at 0, and only a limit failure or the final airplane-mode restore sets it to -1. When `adbShellForceIdle.Run` does not return `ZendaZa.StepResult.Passed`, the else branch only logs "AdbShellForceIdle fail" at Info level. The whole measurement block is skipped, nothing touches `result`, and the step passes. The fix is to set `result = -1` in that else branch. That follows the existing convention of -1 for FAIL and keeps -2 for exceptions, since a force-idle failure is a test failure, not an error.

The unforce-idle and airplane-off cleanup runs in the finally block, so it still runs on this path. I need to check that the later restore logic only ever sets `result` to -1 and never resets it to 0. The inline comment and the result-code summary also need updating to describe this case. A test should make force idle fail and assert that the step returns FAIL rather than PASS or ERROR.